Adding two images of the same format to the store within the same second gives them the same time-based file name, so the second silently overwrites the first. Every added image should keep its own file, even when several arrive in the same second.

Both store implementations build the file name from the UTC capture time through ImageNameFormatter.CreateFileName. The legacy store writes with File.Create and the other store opens with FileMode.Create, so a name that already exists is simply truncated and reused. The existing comment already says the second image would overwrite the first. The legacy test helper only avoids this by sleeping for over a second between its two adds. When a name is taken, I'll step the capture time forward a second at a time until I reach a free name. The name format and its sort order stay intact, and I avoid adding a suffix or counter that other code parsing these names might not expect.

The probe loops on File.Exists, so it is not atomic against a concurrent add. That probably still needs a look. For tests, the legacy helper should drop Thread.Sleep and still see two distinct images. The store test should add a second, different image right after one is re-added as a duplicate. It should then check that the new image gets a different path and that the original file's bytes are unchanged.